The data helper repeats the same open/run/close connection handling in both its plain non-query and scalar methods, so any fix to that handling has to be made twice. It also carries transactional DataSet and scalar overloads that look unneeded. I want one place that governs connection lifetime and a leaner public surface, with existing behaviour kept.

Today ExecuteNonQuery(DbCommand) and ExecuteScalar(DbCommand) each open cmd.Connection, run the command inside a try, and close the connection in a finally. The two bodies differ only in which command method they call. I'll pull that shape into one private generic helper that takes the command and a Func<T>. Each public method then passes its method group, cmd.ExecuteNonQuery or cmd.ExecuteScalar. This keeps the order exactly as it is: Open runs before the try, so a failed Open still skips Close, and Close still runs when the command throws. A base-class wrapper or a shared non-generic method would either be heavier or force boxing of the int result, so the generic helper fits better.

I'm also dropping ExecuteDataSet(DbCommand, DbTransaction) and ExecuteScalar(DbCommand, DbTransaction). ExecuteDataTable and ExecuteNonQuery keep their transactional overloads, and Enlist stays. Before deleting, I still need to search the project for callers of the two removed overloads. Tests should confirm that both methods return the command's result unchanged, and that the connection is closed both after success and after the command throws.